The code that fills the hinge and floor-reveal default combo boxes is hard to read. Its local lists have vague or misleading names: the backset choices are called "sizes", the hinge quantity list is the cryptic "hqs", and the values read from a text file are called "lens". Selecting the saved backset also does a conversion it doesn't need. The same naming problem appears in the yaw, pitch and range coefficient corrections elsewhere. I want names that say what each value is, with no change in behaviour.

PopulateComboBoxes builds three ArrayLists and hands them to PopulateComboBoxFromArrayList. The one holding "1" to "9" is called sizes, but it feeds DefaultHingeBacksetComboBox. That is confusing, because DefaultHingeSizeComboBox is filled right next to it from HINGE_SIZE_FILE. The quantity list is called hqs. PopulateComboBox calls its file values lens, probably left over from a length-specific use, although it also loads SHORTEN_FILE and HINGE_SIZE_FILE. I'll rename these to backsets, hingeQuantities and values. They are all locals, so the renames stay inside their methods and change nothing outside.

In the method that applies saved defaults, the backset branch sets SelectedItem to defaults.HingeBackset.ToString(). The guard checks HingeBackset for null and reads its Length, so it is probably a string, and ToString() would return the same value. I'll drop the call. I need to confirm the property's type first. If it is a string, matching against the string items in the combo box works exactly as before. The null and empty guard stays in place, so that edge case is unchanged.

The same kind of cleanup is due in the coefficient correction methods. first_coeffs, second_coeffs and third_coeffs become yawCoeffs, rangeCoeffs and pitchCoeffs, so each name matches the coefficient set it is read from. The arithmetic and the rounding to 4 places stay the same. Since the goal is pure renaming, the main check is that everything still compiles. A useful test would set a backset default and confirm the combo box shows it, and confirm that each combo box still gets the same items. For the corrections, a test should check that fixed coefficients and counts still give the same rounded Length, Yaw and Pitch.